The stage fixture that the tests build cannot yet exercise the camera or the popups. Its main camera only renders, so nothing checks that it follows the player or that an item close-up freezes time and then returns. The popups' mouse buttons cannot be clicked either. Stage tests need a scene where these behaviours work as they do in play.

Today the stage fixture gives the "MainCamera" object only a Camera and a position of (0, 2, -6). The CameraFollow and CameraItens scripts the level relies on are missing, so any test of the camera keeping its offset, or of cameraMoveTable moving to a table and back, has nothing to drive. I will add CameraFollow as it is. I will pass CameraItens through Host.Fill so its public references, such as cameraTable, get objects. Movement is also built with Host.Fill, which probably also fills grb and model with blank objects. A test would then start with a fake grab target and a placeholder model, so I set both back to null right after the fill. That is a guess about how Movement uses them and still needs a look.

For the popups I need a helper that places a clickable box in front of the camera, offset by x and 2 units forward. It uses the existing Box helper without a rigidbody and adds a Renderer, which the popups' raycasts probably check for. Tests should pin down the camera offset after the player moves, timeScale dropping to 0 during the close-up, CameraFollow turning off and back on, and the camera returning to its earlier position.